Several test classes repeat the same steps to begin a game on a saved profile: start once, write saved values, then start again on that profile. This clutters every test and lets the steps drift apart. Tests need one short, shared way to do this.

Today the shop, classic, menu and match-rule tests each build a throwaway Game, call PlayerPrefs.SetString for each key, and then construct new Game(first.Prefs). I will put that sequence on Game as a static method that takes alternating keys and values. It writes them between the two starts and returns the second game. Career in MatchRuleTests currently builds its own Game from another game's Prefs. It should instead take an already started game, or start a fresh one, so a saved game can be passed straight in. The test that uses PlayerPrefs.SetInt for RattingCount does not fit a string-only helper. It keeps the explicit form and passes new Game(first.Prefs) to Career itself.

The pairs are read two at a time, so an odd number of arguments overruns the array. Callers must pass complete pairs. While I am in this file, I will change Find<T> to index the first result of FindObjectsOfType<T>(). If nothing matches, the lookup then throws right away instead of returning null, which would only surface later as a confusing failure. Existing tests should keep passing once rewritten to use the helper, which shows the saved values still reach the second start.